ZyDesk's Jabber, Lync and Sametime screens refer to presence and phone states by names that the GateKeeper status enums in this data file do not have, such as ONLINE_AWAY, InActiveCall, In_meeting and PhoneBusy. Those screens cannot be built or mapped against the shared library until they can. The enums should accept the names the screens already use. Where a name means an existing state, it should give that same value. Where it means a state not yet modelled, it should get its own distinct value. Existing members and their values must not move.

Today the Jabber status enum stops at its own aliases (DND, On_The_Phone, Work_From_Home). LyncStatus ends at ForwardedPermanent. The Sametime enum ends with Available, AvailableMobile and DoNotDisturb as aliases of Active, ActiveMobile and Dnd. SutStatus ends at Other. The ZyDesk screens spell states differently: upper-case forms like ONLINE, AWAY and FORWARD_PERMANENT, underscore forms like BUSY_IN_ACTIVE, and variants like DontDisturb. There is even a misspelled Unkonwn that the screens rely on. None of these names resolve today.

I want to add members, not rewrite the screens. Most screen names are just other names for states the enums already hold, so they become aliases of the existing members. That way a value from the service compares equal whichever name the screen uses. A few names have no existing counterpart: CONNECTING, BUSY_IDLE, Gone, InActiveCall, Closed, Idle, IvrHold, NoPhone and similar. These need real new values. Some mappings are a judgement call and worth a second look, such as OUT_TO_LUNCH to BeRightBack and Meeting to InMeeting.

The main trap is C# implicit numbering. The Jabber and Sametime enums already end in an alias, and a plain member written after an alias takes the alias's value plus one, which could silently collide with an existing state. So every genuinely new state gets an explicit number placed after the existing range. For LyncStatus that means 12 onward, and for SutStatus 7 onward. The Jabber and Sametime numbers, 21 and 13 onward, I still need to check against their existing members. A second edge case comes with many aliases: ToString or serialization of an aliased value may return any of its names. Any code that displays or persists these enums by name needs checking. The same pattern is going into other presence, agent and device enums that these screens use.

Tests should pin down four things. Each alias must equal its intended member. Every new explicit value must differ from all existing members of its enum. The original members must keep their numeric values. Enum.Parse must accept the screen names, including Unkonwn.